Tidy up two small spots in the SMS sender code. The lazy provider list applies a null-forgiving operator to the `Select` result, which is never null, so it misleads readers. `GetProvidersAsync` also routes its awaited result through an extra temporary variable for no reason. Behavior should stay the same.

The constructor builds `_lazyProviders` by mapping each type from `Options.GetProviders()` through `serviceProvider.GetRequiredService(c) as ISmsProvider`. The `!` sits on the `Select` call itself, and a `Select` sequence is never null, so it suppresses nothing useful. It also makes it look like the nulls possible per element from `as` have been dealt with, when they have not. Deleting it keeps the same runtime behavior. The lambda's return type is unchanged by this, so probably no new warning appears there either. I leave the per-element `as` alone, since changing how a non-matching service is handled would change behavior, and that is outside this cleanup.

In `GetProvidersAsync`, `resolveAsync` holds the result of `SmsProviderStore.ResolveAsync(message)` only to be copied into `providerNames`. I assign the awaited value to `providerNames` directly. The debug log and the filtering after it use `providerNames` as before. Because the behavior is unchanged, no new tests are needed. The existing sender tests should still pass.